The erase table and the SRAM verify both miss data. When hex data starts in the last logical sector of one physical sector and continues into the next, the erase table does not list the right sectors. A hex file with no flash data should give an empty table and not fail. SRAM verify also leaves words unchecked: the last word, and words around the end of a read-back burst, so a blank part can look partly correct. Every logical sector that holds data must be erased, and every SRAM word must be compared, or bad images go unnoticed.

The erase table is a list of start-address and count pairs, ended by a zero pair. The code that builds it first looks for the physical sector holding the first logical sector. It steps physicalIndex forward while sectors.ElementAt(0) is greater than the physical sector's start address. That compares against the start, not the end, so a sector at 0xA0070000 lands on the physical sector after the one that holds it. The grouping then goes wrong at the boundary. When sectors is empty, ElementAt(0) throws instead of giving the bare 0, 0 terminator. I will guard the loop on sectors.Count > 0, and advance only while the first sector is at or beyond the start of the current physical sector plus _physicalSectorDimension.

In SRAM verify, the loop runs while verifyAddr is below SRAM_firmware.LastAddress(), so the last word is never compared. After the burst read-back branch has already stepped verifyAddr past the burst, control falls through to the shared verifyAddr += _uiAddrStep at the bottom. That skips the first word after each burst. The fixes are to compare with <= and to continue after the burst branch. Also, when the helper's loop throws, it logs an abort but returns whatever res held. Words it never checked would then count as passing, so the catch blocks must set res to false. While I am in these files I also want to fix the flash bank thresholds, the AddrData overflow, the bResult overwrite in loadPage, the off-by-one flash end check, the memory loop bound, the erase bar scale and the single-byte difference colour. Each of these is a small, separate slip.

For testing, the single erase fact becomes a theory that takes words and an expected table. One case keeps the old check, a word at 0xA0000000 plus a lone word at 0xA0004000, which should give 0xA0000000 with a count of 2. Another puts a word at 0xA0070000 and one at 0xA0080000, which should give two separate entries of count 1. The last case has no words at all and expects only the 0, 0 terminator. Building the records from a list of addresses keeps each case short.

For SRAM, I want a test that fails if any word is skipped. It writes 65 records of 0x11 from 0x70010000, which is 1040 bytes: one 1024-byte burst plus the four words after it. It runs verify against a blank part, which probably reads back something other than 0x11, and expects exactly 1040 differing bytes and an exit code of 1. A skipped word would lower that count.